When the crash dump configuration for a program is loaded, the dump folder comes back with environment variables already expanded. A default such as %LOCALAPPDATA%\CrashDumps is then shown, and written back on save, as the current user's own folder. The folder should be shown and kept exactly as stored, so every user's expansion still applies.

At the moment DumpFolder is read with appKey.GetValue("DumpFolder", this.DumpFolder). If the registry value is an expandable string, that call expands it. The folder text box then shows something like /home/me/.local\CrashDumps, and whatever the form later writes back is fixed to that one user's folder. I pass RegistryValueOptions.DoNotExpandEnvironmentNames to the same GetValue call. The raw text then reaches the form untouched. I prefer this to collapsing the expanded path back into a variable afterwards, which can only guess at the original text. The fallback to the existing DumpFolder value stays as it is. A plain String value is not affected by the option.

I should still check that the save path writes the value back as ExpandString, so the %…% text keeps working for WER. The test sets LOCALAPPDATA to a known path, opens the edit form for labeltest.exe, and asserts that textBoxFolder reads exactly %LOCALAPPDATA%\CrashDumps.